Several UI scripts use throwaway local names like str, num and obj for values with a clear purpose. In the personal total score view, the localized record-date format string is held in str. Give these locals descriptive names so the code reads clearly, with no change in behaviour.

In the score record branch, the code fetches the localized "personal_total_score_record_date" string into a local named str. It then passes that to string.Format along with scoreFirstAt and scoreLastAt, each rendered as "yyyy/M/d". The name hides that this is a format template with two placeholders, not display text. Calling it dateFormat makes the string.Format call self-explanatory and matches how the sibling dialog already names its format locals format and format2.

This is purely a rename. The localization key, the date pattern with no zero padding, the argument order and the label assignment all stay the same. The rest of the branch is untouched, including the batting and pitching score setup. The same clean-up goes through other UI classes at the same time, such as the remaining-time, page-index and gold-exchange scripts, so that they read consistently. No new test is needed beyond checking that the record-date label still shows the same range.